At the ending choice, clicking an option with the pointer should carry out that option, not some other one. Resetting the sub-puzzle after the ending should put the level back to its incomplete zone, not leave the completed zone in place.

The ending test group already reaches the choice through ReachTheEndingChoice, but nothing pins what happens when the player clicks a ChoiceOptionUI with the pointer rather than confirming by another input. The likely risk is that OnPointerClick ends up taking the currently selected option instead of the clicked one. A second worry is GameManager.OnSubPuzzleReset once the puzzle is complete: the "CompleteZone" may stay active and "IncompleteZone" may not come back. The cause in the choice and reset code still needs a look.

The test clicks the second option under "Choices" with a null event. It waits 5 frames, then expects "EndingBreak" to be Playing and "EndingFix" to stay Paused, so a wrong choice fails plainly. Then it calls OnSubPuzzleReset and checks that "CompleteZone" no longer exists and "IncompleteZone" does. Passing null probably means the click handler must not read the event data.